The arena run test checks that the arena is generated, that its first wave ends and that the relic step and the second wave follow. It never checks where the player actually stands. In the test scene the arena tiles are blank placeholders. Only the ground piece gets a plain collider, and the raised-ground corners get nothing, so the player may not rest on the arena floor. The test should prove that the player stands on the tiles' ground when the arena starts, after the first wave, and once the second wave begins. It should also still reach the arena panel from a fresh boot.

Today the test boots the game, finds UIPrepareArena, presses "ButtonStart" and waits for ArenaManager.INSTANCE. It then checks the enemies, the corner tiles' RAISED_GROUND shape against GROUND elsewhere, the kills, the podests and the start of "wave_2". Nothing ties the player's position to the floor. The scene builder only adds a bare BoxCollider to tile.groundShape. That collider's size and height probably don't match a tile's footprint, and raisedGroundShape has no collider at all. So the player could sink, float, or fall off where the corners sit, and the test would still pass.

On the scene side, I want both the ground and the raised ground to be a floor covering the whole tile, with its top at the tile's origin. I'll use the existing Ground helper with a size of 4 rather than adding a default BoxCollider, which sits centred on the pivot and would put the walkable surface away from the origin. The tile's doc comment needs updating to say this. Because every floor top then sits at its tile's origin, a single reference point works: the y of tiles[0].transform.position, whichever tile that happens to be.

In the test, I'll write a small local check that the player controller's y equals that tile y, rounded to two decimal places. Exact equality would be too strict for a character resting on a collider. I'll call it right after the tiles are found, again once the first wave's kills are counted, and again after the second wave starts, because each of those steps could move or respawn the player. Boot probably stops at a main menu now, so before pressing Start the test has to leave it. A new boot helper for that, something like GameBoot.LeaveMainMenu, still needs a look, and the other tests that boot straight into the home base probably need the same step.

What the test must pin down is the player's height at those three moments, while keeping the existing assertions about tile shapes, enemies and waves unchanged.